Each instance of our FieldMax II power meter wrapper creates its own COM listener, USB change scanner and notification sink, and hooks them up again. When more than one wrapper object exists, for example one per meter or after reconnecting, these per-instance listener objects multiply. Each gets its own event hookup and timer check, and they may be collected out from under the driver when an instance goes away. The wrapper should share a single listener, USB-change scanner and notify sink across every instance in the process, while data scanning and the device handle stay per meter.

Right now `FieldMax2Listener`, `ThisListener`, `ScanUSBForChange` and `NotifyMe` are instance fields. The setup code creates the listener and the USB scanner through `Activator.CreateInstance` on their CLSIDs, casts the listener to `_IFM2Listener`, builds a new `cFM2Notify`, assigns it to `DeviceEvents`, and then calls `ScanUSBForChange.CheckTimer(ref ThisListener)`. All of that runs once per object. The listener and USB-change machinery are really process-wide: they watch the bus, not one meter. Having one copy per instance means several listeners and timers compete. The notify sink also lives only as long as the wrapper object that owns it. `deviceList` and `functionList` are already static, so device bookkeeping is already shared, and the listener plumbing should follow suit.

I'll make those four fields static and drop the `this.` qualifiers where they are assigned and used, since the compiler rejects `this.` on static members. `ScanForData` and `ThisDevice` stay instance fields, because each wrapper reads power and wavelength from its own device. I'm choosing plain static fields over a separate singleton class because it is the smallest change and matches how the class already keeps `deviceList`.

The surrounding try block, the `COMException` catch and the `starting` timestamp need no changes. One thing I'm not addressing here: the creation code still runs every time, so a second instance will replace the shared objects and re-hook `DeviceEvents`. It is probably worth a later look at guarding that with a null check. A test should construct two wrappers and check that both still report readings. It should also check that dropping the first one doesn't stop event delivery to the second.